The career screen's CEO checks compare the player's job rank against `jobs.ladder.CEO`, which probably does not resolve in this project, so these checks cannot be relied on. The CEO dashboard should unlock and open only when the player holds the top job rank, so that CEOs can reach their company's figures.

CareerHandler gates the CEO dashboard in two places. When the career is selected, `openCareerDashboard.interactable` is set only if `player.currentJob.internalRank` equals the CEO rank. When the dashboard is opened, a player who is not a prisoner gets `CEOCareerDashboard` only at that same rank. Both compare against `(int)jobs.ladder.CEO`. That enum probably isn't defined or reachable here, so I plan to compare against the rank number itself, 7, in both places. I still need to confirm from the job data that 7 really is the top rank.

Another approach would be to add a ladder enum. But `internalRank` is already a plain int, and one literal used in two spots is simpler. The comment about the top rank stays, and so does the prisoner check. Tests should pin down three cases. Rank 7 enables the button and opens the dashboard. Rank 6 does neither. A rank-7 prisoner still does not get the dashboard.